Dragging items inside the multi-item view's thumbnail list, or between items, never drops anything. The DragOver and DragDrop handlers never seem to fire, so items cannot be rearranged or moved by drag and drop. Dropping onto the thumbnail view should work as intended.

The thumbnail list, mlvThumbnails, subscribes to ItemDrag, DragOver, DragDrop and QueryContinueDrag, and ItemDrag probably starts a DoDragDrop. The drop-target half never runs. Windows Forms only raises DragEnter, DragOver and DragDrop on a control whose AllowDrop is true, and the default is false. So the cursor probably shows the "no drop" sign, and mlvThumbnails_DragOver and mlvThumbnails_DragDrop are dead code. The simple fix is to set AllowDrop to true where the handlers are hooked up. I could set it in the designer, but keeping it next to the event wiring makes the dependency plain to see.

The grid view, mugGrid, has the same pattern and the same gap, so it gets the same one-line fix. The handlers still need a look to confirm they set Effect correctly once they start firing. They should also reject foreign data, because external drags, such as files from Explorer, will now reach them too. A test should check that AllowDrop is true after setup and that an internal drop reaches the DragDrop handler.